A password, name or e-mail that holds a double quote or a backslash breaks the JSON sent to the server. Registration and login then fail, and the save does not load back as typed. Such values should reach the server and the save unchanged, so a player with such a password can register and log in again at the next start.

In jsonPRASE, the request builder walks the options array in name/value pairs. It puts each value between quotes as it is. A password like se"cr\et therefore ends the JSON string early or starts a bogus escape, and the server cannot read the request. The save writer in base_savefile has the same flaw for PLAYER_NAME, PLAYER_COUNTRY and PLAYER_MAIL. The fix is to escape the value before it goes between the quotes. Backslashes must be doubled first and quotes escaped after that, otherwise the backslashes added for the quotes would be doubled too. I turn a null into an empty string by concatenating with "". I leave the option names as they are, because they are fixed keys.

I put a small EscapeForJSON on each class, the same as the andValue style already in base_savefile. Probably the reader on the other side already unescapes, which the tests will show. Other control characters such as newlines still need a look. One test should round-trip a save whose name and mail hold quotes and a backslash. Another should register with such a password and log in again after a reset.